The localization editor loses data on a round trip. A language whose name contains '&', '<' or a quote is written to a file that does not load back, or loads with a different name. A phrase whose key differs only in letter case between two language files shows an empty value for one of them. Both should survive save and reload unchanged.

When saving, each language's phrases are built from `m_oNodes` and wrapped in a `language` element, with `m_arLanguages[x].Name` placed raw inside the `name` attribute. A name such as "A & B" or one containing a quote produces broken XML, or an attribute the reader parses differently. I will escape the name with `System.Security.SecurityElement.Escape`, which covers '&', '<', '>' and both quote kinds. That keeps the existing string-building style and avoids rewriting the save around an XmlWriter. Whether `ToXmlString` escapes the element text in the same way still needs a look.

When the node tree is built, each node fills one value per language with `Get(arNames[x], "")`. Lookup is probably case-sensitive, so a language that spells a key in another letter case yields an empty string. For each language I will first find, case-insensitively, that language's own spelling in `GetNames()`, and fall back to `arNames[x]` when there is no match. If one language holds two keys that differ only in case, `Find` returns the first, which is acceptable. Whether `arNames` itself is already deduplicated case-insensitively needs checking.

Tests should cover two cases. First, save a language named with '&' and quotes, reload it, and check the name is unchanged. Second, load "Forms-Main-Close" in one language and "forms-main-close" in another, and check that one node carries both values.